The test methods in the XamarinDependency test suite carry numeric prefixes such as J9_, J10_, J11_ and J12_ in front of otherwise descriptive names. The demo program's comments and console output are tagged the same way ("J13", "J1", "J2", "J4"). These codes mean nothing to someone reading a test report or the program's output, and they clutter both. Tests and messages should be named only for the behaviour they describe, so that names read naturally and stay meaningful without outside context.

Right now the geo service tests in this file are called J9_ReadsTheGeodesyMetadata, J9_WithoutGeodesyEpsgXmlThereIsNoMetadata, J10_TransformsGeometryFromTheProjectedSystemToLocalCartesian, J10_AnUnknownProjectionIsAnErrorWithoutResult, J11_ConvertsAGeoPointToMgrs and J12_ConvertsALocalPointToAGeoPoint. The part after the underscore already says what each test checks. The J-number is an unclear grouping label that the code never uses. Two tests sharing a prefix, like the pair of J10 tests, tells a reader nothing the descriptive name does not already say.

I want to drop the prefix and keep the descriptive remainder word for word. I could rename the tests more fully or move them into nested classes by group, but that would change more than is needed. Stripping the prefix gives clean names and keeps the phrasing people may already recognise. Before renaming, I have to check that each stripped name is still unique within its class. In this file the two J9 tests and the two J10 tests already differ after the prefix, so nothing collides. These are xUnit [Fact] methods found by reflection, so nothing calls them by name. Still, anything that filters tests by the J-prefix, such as CI scripts or docs, probably needs a look.

For consistency the same cleanup has to cover the other test classes: InitServiceTests, ApplicationTests, and the search and grid tests that use J1, J6, J7, J8, J13 and J15. The console driver also needs it, where "J13", "J1", "J2" and "J4" appear in comments, in Run labels and at the start of printed lines. The bodies and assertions stay untouched, so no new test is needed. The check is that the suite still builds and every test is still found and passes under its new name.